When fetching the activity log fails and is retried, the page's DataSet still holds the earlier fill, so the retry adds rows and the "time" column a second time and can fail again. Each retry should start from a clean state so the log loads correctly.

Right now PopulateActivityLog builds a paged SQL query, fills the shared DataSet `ds` through a SQLiteDataAdapter, and then adds a "time" column to `ds.Tables[0]`. On an error it increments errorCount, sleeps 100ms and calls PopulateActivityLog again. That second fill goes into the same DataSet, which already holds the first table's rows and the "time" column. The retry likely duplicates rows, and adding "time" again probably throws because the column exists. So a retry meant to recover can itself fail or return bad data.

I'll call `ds.Reset()` just before `adapt.Fill(ds)`. Every attempt, first or retry, then starts from an empty set. Clearing only rows wouldn't help, since the added column would remain. Removing the column before the retry would spread cleanup across the catch path. I'll also update one comment and remove the other. A test should force a failure after a partial fill and check that the retry yields one "time" column and no duplicated rows.